Importing a Tell spreadsheet puts values into the wrong fields. When a file produced by the export is imported back, the name, week, phone number, unit price and description each land in another record's column, and the check for an existing entry looks up the name in the wrong cell, so rows that should be updated are often added again as duplicates. The import should read each column to match the layout the export writes, so that exporting and then re-importing leaves the Tell records unchanged and updates existing entries instead of duplicating them.

The import loop reads each row of importData and does three things with it. It looks up an existing Tell by comparing Upper(TellName) with one of the row's values. If nothing matches, it inserts a new row. Otherwise it updates the row found under tempCode. All three steps read fixed positions in importData[i].Values. The name comes from index 1, Week from 2, PhoneNumber from 3, UnitPrice from 4, Description from 0 and Status from 5. The existing comment already admits that this order differs from the field list built in ExportExcel, so a file exported by this tool is read with its columns shifted.

The intended order, based on that comment and the export's field list, is Week at 0, PhoneNumber at 1, TellName at 2, UnitPrice at 3, Description at 4 and Status at 5. I still need to open ExportExcel and confirm that it emits the fields in exactly that order before relying on it. One idea is to read the header row and map columns by name. That would be more robust, but it would change how the import works and how it handles files whose headers differ. The other code only ever deals in positional indexes, so the smallest correct fix is to make the indexes agree with the export. I will also replace the misleading comment with one that says the indexes follow ExportExcel.

The mapping appears three times: in the existing-row lookup parameter @ItemName, in the INSERT parameters and in the UPDATE parameters. All three must change together. If the lookup still read index 1 while the writes read index 2, the code would search for a phone number as a name and duplicate every row. Status stays at index 5 and Code still comes from the generated Code or tempCode, so those parameters do not change. OleDb binds parameters by position, not by name, so the order of the AddWithValue calls has to keep matching the placeholders in each SQL statement. I will keep the call order as it is and change only the indexes.

For edge cases, every row still needs at least six values, and each is cast to string. A row with a numeric or empty cell for the price or week behaves the same as before; only the index it is read from changes. Spreadsheets that users prepared by hand in the old column order will now import differently. That is the point of the fix, but it is probably worth a note to anyone who keeps such files.

A test should export a few Tell records, import the file back and check that every field of every record comes out identical. It should also check that no new rows appear, which proves the name lookup found the existing records and went through the UPDATE branch. A second case should import a row whose name is not yet present and check that the INSERT stores each value in the right column.